Relays with two channels have no working two-half tile. The tile should show each channel's name and on/off state, like "Ceiling" and "Worktop" with "On" and "Off", and tapping it should send the relay command. A half that is set up as a channel-1 timer should also press channel 1. Without this, two-channel relays cannot be controlled from the device list the way single-channel relays and shutters can.

The only relay-driving tile test today is the shutter one. It starts a cloud with the Shutter fixture, sets both tile functions to 177 and taps the tile. It checks for the press advertisement (0561 81…03 plus an eight-hex-digit suffix), then the release (0561 82…02), then the "Opening" screen text. Nothing checks a two-channel device. I am making the tile render two titles and two texts. I want a tap to produce the same press/release pair. The functions I care about are 2 and 162, and 162 is probably a timer on channel 1. Both halves then map to channel 1, so tapping bg2, the second half, should still press channel 1 rather than a channel 2.

I am folding this into the existing test, now named TwoChannelAndShutterTilesDriveTheRelay, instead of adding a separate one. Both cases share the cloud setup and the advertisement pattern. The test starts its own TwoChannels cloud and overrides the functions to 2 and 162. It taps bg2, then asserts the advertisement sequence and that the screen after the wait shows title1 "Ceiling", title2 "Worktop", text1 "On" and text2 "Off". The shutter part stays as it is, reusing the output variable. The tile drawing and the function-to-channel mapping live elsewhere and still need changing to match.